When a DTP calibration runs more than one sweep, the transmit tones are only set for the first sweep. Later sweeps start with whatever frequencies the earlier sweep left behind, so their results are taken at the wrong tone placement. Each calibration sweep should start from the same tone placement the first sweep gets, using that sweep's own fixed and swept frequencies.

Today the sweep-advance handler logs "Starting DTP Calibration - Sweep n of m" and calls m_transceiver.Sweeper.StartDtpCalibration with the next entry of m_sweeps. The comment there says tones are not re-programmed between sweeps and that only the first sweep's frequencies are set, in StartDtpCalibration. So any sweep after the first inherits Tx1 and Tx2 from the end of the previous sweep, which may be the wrong transmitter or a different fixed value. Before calling the sweeper, I set both transmitters from the current sweep entry. If TxSweepID is Tx1, Tx1 starts at TxRange_kHz.Start; otherwise Tx1 takes TxFixed_kHz. If TxSweepID is Tx2, Tx2 starts at TxRange_kHz.End; otherwise Tx2 takes TxFixed_kHz. I believe this matches the initial placement, but I still need to confirm it against StartDtpCalibration, including that Tx2 starts at End. I keep these writes inside the existing try, so a failure goes through the same catch path.

Separately, in the configuration check where transmit power plus cable loss falls outside the range, I stop assigning this.ConfigurationStatus before returning the result. I still need to check how callers pick up that result. A test should run at least two sweeps, one with Tx1 swept and one with Tx2 swept, and assert both tone frequencies when each sweep starts.